When a Rare prize is revealed, the prize machine's counters should still update right after the rare animation, as they do today. The counter refresh on CounterUpdater is probably no longer a coroutine, so the menu's call must match it. The menu also needs an origin position stored beside its drop point.

Today the Rare branch of the reveal plays "Rare Lootbox Blast", waits for tranfromer.GetRareAnimation(), and then passes CounterUpdater.UpdateCounters() to StartCoroutine. The comment says only rare prizes start this update, and that rule should stay. If UpdateCounters now returns void and sequences itself, StartCoroutine has no IEnumerator to take, and the call would not compile. I am calling it directly instead. That also keeps the update fire-and-forget: the reveal does not wait for it, just as it did not wait before. Wrapping a void method to keep StartCoroutine would add nothing. I still need to check CounterUpdater to confirm the new signature, and to find any other callers that still start it as a coroutine.

Next to _dropPoint I am adding a private Vector3 _origin, probably to remember a start position for the machine or drop. Where it gets set and read elsewhere in the menu still needs a look. A test should reveal a Rare prize and check that the counters change after the animation. It should also reveal an Epic or a Legendary prize and check that the counters stay the same.